The race car's hatch hinges from the wrong edge. When it lifts (the car shows "hatch lift: 22 degrees"), it pivots around its lowest edge, so the lid swings up from the bottom. A real hatch hangs from its top edge, and the car should look that way.

In CarView's hatch setup, Create walks every vertex of the hatch meshes. It places the hinge at the average x, the largest z and the smallest y. The smallest y is the cause: the lid pivots about its bottom edge. I'm swapping minY for a maxY tracked with Mathf.Max, starting from float.MinValue. The average x and the maximum z stay as they are, because only the vertical edge is wrong. I'll also update the comment. Flipping the sign of the lift angle is not an option, since it would still pivot about the bottom edge.

The race test already checks the hatch piece and the 22-degree lift text, but nothing checks where the hinge sits. The lid probably sits under the hinge, offset by the negative of the hinge point. So I'll find the transform named MoreCustomisations_Car_HatchLid under Example.Game.RaceCar(Local), including inactive children, using First (which needs System.Linq). I'll assert that its localPosition.y is -1, which is the hatch's top edge at y 1.